In the custom server dialog's section step, the second column keeps showing the sections of whatever version was opened earlier. If I open a version with several sections, go back, and then open a version with only one section, the old sections stay in the second column. That column should be empty when the chosen version has one section or none. Otherwise players see sections that do not belong to the version and can pick them.

The refresh method splits the section list into two columns. With exactly one section, everything goes into the first column and nothing goes into _data2. _data2 is also cleared when the list is null. After that, myScroller is always reloaded, but ctrl2 and myScroller2 are updated only when the list is non-null and its count is not 1. So in those cases the second scroller keeps its old delegate data and still draws the previous version's sections. The simplest fix is to drop that guard. I will always copy _data2, prefab and cellHeight into ctrl2, set the delegate, reload myScroller2 and reset its scroll position. An empty _data2 then gives an empty column. I also need to update the comment in the split branch and the one above the reload.

I will reuse ctrl2 rather than adding a separate path that clears the second scroller. Reloading every time keeps the two scrollers in step and covers both the one-section case and the null case. For the test, the seed needs a version with two sections. The test should open the one-section version first and assert that nothing appears under myScroller2. Then it should return and open the two-section version, and check that the second section appears in myScroller2.